When pressing 更新 leaves no depot selected, for example because the logged-in depot was removed, changing the date, pressing 作成 or pressing the folder button throws on the missing depot id. The form should instead ignore those actions, and the print button should stay disabled.

The form reads SelectedBaseId.Value in three places. These are the date/区 change handler that enables metroButtonPrint through Report.exist, the create handler, and metroButtonDir_Click. After 更新 rewrites the depots, or after the first fetch of rolls fails, metroComboBoxBase can end up with SelectedIndex -1. SelectedBaseId is then null, so .Value throws. I will guard each use rather than force a default selection. Picking some other depot would silently act on a record book the user never chose. With no depot, the only sensible state is that there is nothing to print, create or open. So print gets enabled only when SelectedBaseId is not null, the create handler returns early, and the folder button does nothing.

The test should place an existing book for depot A so that print starts out enabled. It then rewrites the service so that only depot B exists and has a false check, and presses 更新. It asserts that the selection is -1. Then it changes the date, presses create and presses the folder button, and finally asserts that print is disabled and nothing threw.